Four methods on the text wrapper, Offset, Rotation, CenterOffset and WorldToScreenScale, are bound to native entry points in the Rhino3_CWrapper library that no longer match what the library exports under those names. The library now exports these functions under CRhinoText_-prefixed names. As a result, calling any of these methods from managed code risks an entry-point lookup failure at runtime. The managed declarations should bind to the names the native library actually exports, so the public methods keep working with their signatures unchanged.

The partial class MRhinoText holds the DllImport declarations for Rhino3_CWrapper. Most declarations use the MRhinoText_ prefix, such as MRhinoText_BoundingBox, MRhinoText_CharCount and MRhinoText_Width. Four of them do not fit what the native side now exports: MRhinoText_CenterOffset, MRhinoText_Offset and MRhinoText_Rotation, which each return an ON_2dVector*, and MRhinoText_WorldToScreenScale, which takes a viewport and a double* and returns an int. They have no EntryPoint override, so the CLR resolves the literal method names. If the library exports these four as CRhinoText_* instead, the names no longer line up.

I could keep the managed names and add EntryPoint = "CRhinoText_..." attributes. The file already uses that pattern for MRhinoText_BoundingRect_2. Renaming the externs themselves is simpler here, though. The declared names then match the exports directly, and anyone reading a call site can see which native symbol runs. The rest of this binding layer seems to be moving the same way, since the OpenNURBS declarations are also being adjusted to match the native signatures. I will put the four renamed declarations together near the top of the class and drop the old ones from their alphabetical positions.

The signatures stay exactly as they are: the same return types, the same CRhinoText* receiver, and the same ON_Viewport* and double* parameters for WorldToScreenScale. Callers only need their call targets swapped. The wrapper methods Offset(), Rotation() and CenterOffset() keep wrapping a non-null pointer in On2dVector and returning null when the pointer is null. WorldToScreenScale keeps copying the scale back through the ref argument and turning the nonzero int into a bool. Before finishing, I still need to search the project for any other references to the old MRhinoText_ names, because leaving one behind would break the build.

A test should call each of the four public methods on a live text object. It should check that none of them throws EntryPointNotFoundException and that WorldToScreenScale writes a scale value back.